When the Compendium's covenant rank meter is re-initialized for a different player, the marker keeps showing the previous player's avatar until the new one arrives. Instead, the new player's placeholder should show. Otherwise the wrong person's picture appears next to someone else's rank.

The method that takes new data on AvatarProgressIndicator stores `data` and calls RefreshAvatar and RefreshLevel. RefreshAvatar turns on avatarPlaceholder when `data.avatarTexture` is null and the platform supports PlatformFeature.PlaceholderAvatars. It assigns `avatarImage.texture` only when the texture is non-null. That is deliberate, so a refresh for the same player does not blank an avatar that is already shown. The catch is that a reused marker set up for a new player with no texture yet keeps the old player's texture on avatarImage, and the placeholder shows alongside it.

I don't want to change RefreshAvatar to assign null every time, because that would also blank the current player's avatar on ordinary refreshes. I'll clear `avatarImage.texture` in the data-setting path only, just before RefreshAvatar. Then a new assignment starts blank, and a texture that arrives later fills it in. I'll also reword the RefreshAvatar comment so it says the retained texture is this player's own. The test should open the Compendium, initialize the meter for one player, give it a texture, and then initialize it for a second player. It should assert that avatarImage's texture is null and that the placeholder is active.